On the PC login form, a wrong username or password currently gives the user no feedback at all; the form just sits there. The form should show the server's error message. Also, after a successful login, Home should open with the server configuration already loaded, just as it is after the splash screen.

Today the login callback handles only the success case: it logs the analytics event and calls NextToSceneHome. When the server returns res == 0, nothing happens, even though res1 carries the server's message. I'll add an else-if branch for res == 0 that puts res1 into the TMP_Text under form.login._errorObj and activates that object. Other result codes stay unhandled, as they are now. The test types a wrong password and expects "Wrong username or password" in that text, which is probably what the server sends back.

NextToSceneHome loads the Home scene straight away, so APIRequest.instance.dataConfig may still be empty when Home opens. The splash path fetches this config first. I'll make NextToSceneHome async and await TaskGetConfig with the same arguments the splash path appears to use (device id, Gender and Sub_UnSub from PlayerPrefs with a default of "0", and the platform name) before Define.loadScene. I could fetch the config inside Home instead, but that would duplicate the splash logic. Because the method is async void, an exception from the request would get lost, and if the request fails the scene may never load. That still needs a look. Every caller of NextToSceneHome now goes through the fetch. The test should check that Home loads and that dataConfig is not null.